Resolve<T> asks the container kernel for every handler of T on each call, even when no name is given or the name is already registered, and in those cases the result is never used. This helper is probably on a hot path, so it should skip that lookup and still resolve exactly as it does today.

Right now Resolve<T> calls ioc.IocContainer.Kernel.GetHandlers(typeof(T)) before anything else. It then folds every case into one byType flag. That flag is true when the name is empty, or when IsRegistered2<T>(name) is false and there is exactly one handler whose ComponentModel.Name equals its Implementation.FullName. Short-circuiting already skips IsRegistered2 when the name is empty. The handler array, though, is built on every call, and it matters only in the unregistered-name case. I could keep the single expression and defer the lookup, for example with a lazy value. Early returns are simpler, though, and make the three outcomes easier to read.

The order I want is this. An empty name resolves by type. A registered name resolves by name. An unregistered name falls back to resolving by type only when there is exactly one handler and it carries its default full-type-name registration. Every other case resolves by name, which probably fails the same way it does now. Callers need no change. Tests should cover each of these branches and confirm the results match the current behaviour, including the case of an unregistered name with several handlers.